The ticket-printing code in HorseRaceManager names its parsed play date and time p_date and p_time. These snake_case names match neither C# local naming nor each other across the game managers, which use p_date/p_time, time, playDate/playTime and so on. Rename them to consistent camelCase so the parallel code reads the same everywhere, without changing behaviour.

In HorseRaceManager the ticket block parses betInfoModels[0].p_date and p_time with DateTime.Parse. It stores them in locals called p_date and p_time. From those it builds a 24-hour date and time with a Z suffix, plus a dd-MM-yyyy / hh:mm:ss tt string for the ticket. The local names repeat the model's snake_case field names. That makes lines like p_date.ToString(...) sit next to betInfoModels[0].p_date, which reads awkwardly. The sibling managers do the same job under different names, so I am settling on pDate and pTime in all of them.

This is a pure rename. The format strings, the Parse calls and the culture-dependent behaviour stay exactly as they are. The comments about current-culture parsing and the 12-hour ticket time still hold. Every use inside the block has to be updated: date, time and dateTicket all read these locals. The model fields p_date and p_time keep their names because they mirror the server payload. A test here only needs to confirm the ticket string is unchanged for a fixed culture and input. Compiling cleanly is the real check.